The supplier–tender-group relation list window no longer builds against the current list-window base class and GUI helpers. Its delete, edit and contact-person code refers to members and signatures that do not line up with what the base class offers, so the whole project fails to compile. I want this window to build again while behaving exactly as it does now: deletion only for users with TenderRights of 1 or lower, contact editing only for TenderRights of exactly 1, and the same contact-picker dialog.

The window reaches the user's rights through `this.oProject`, which the base `DBRecordListWindow` probably no longer exposes under that name. It most likely offers a `Project` property instead, so both rights checks should read it from there. `PropertiesMenuCommand` is declared as a parameterless override, but the base method seems to take a `params Vulcan.__Usual[]` argument, so the override matches nothing. I'll give it that same parameter list. The existing parameterless call from the double-click path still binds through `params`, so that caller stays as it is.

`SetContactPerson` is marked `override`, but there appears to be no base method of that name to override. I'll declare it `virtual` rather than simply dropping the modifier. That keeps it a hook that a subclass could still specialise, and any subclass already overriding it keeps compiling; whether such subclasses exist still needs a look. `DynamicGUIDrawer` is built with an empty `Vulcan.__Usual` array, which probably no longer matches any of its constructors. I'll use its parameterless constructor, which should give the same default drawer.

None of this should change behaviour, so the rights logic must stay as it is. Deletion runs only when `TenderRights <= 1`. Editing runs only when it equals 1. With rights of 1 and no selected row, the list is still refreshed. The dialog changes the relation only when it ends with result 1. A test should pin each of these, especially the boundary values 0, 1 and 2, so that moving from `oProject` to `Project` cannot quietly alter who may delete or edit.